The support ticket dialog and the feedback dialog each carry their own identical copy of the same view plumbing: setting the header icon, showing and closing the view, and showing the success, failure and validation messages in MessageBox2. Any fix or wording change has to be made twice, and the copies can drift apart. These two dialogs should share one implementation of that behaviour, and they should keep looking and acting the same for users.

Today CreateSupportTicketView derives from CommonView and implements SetHeaderIcon, ShowView, CloseView, SuccessSend, ShowFailureSend and ShowValidationError itself. Every message method builds a MessageBox2, sets the header, adds text, optionally sets a link, calls Initialize with a caption and this, and shows it. SendFeedbackView has the same bodies word for word. I plan to move them into a SendMessageView base class that derives from CommonView and make both dialogs inherit from it. Inside the base, one private ShowMessage helper does the MessageBox2 work. SuccessSend passes the "Thank you!" header with the form's Text as caption, and ShowValidationError passes an empty link and empty trailing text.

I prefer a base class over a static helper because the methods have to satisfy ICreateSupportTicketView and ISendFeedbackView as public members of the view itself. An inherited public method covers that without writing forwarding stubs in each dialog. The edge case is the link. The old success and validation paths never called SetLink, so the shared helper calls it only when the link is non-empty. The helper does still call AddText with an empty trailing string on those paths, and I should check that MessageBox2 renders that the same as before. Each dialog keeps its own fields and sending-state methods. A test should show that both views still satisfy their interfaces and that the failure message still shows its link.